The network card numbers given to each entry in the NIC list do not match how the rest of the tool uses them. The first view saves the chosen card's position in its combo, and BootpCamera looks the card up by that number. Today the number is the OS interface index, so a saved choice can resolve to the wrong card, or to no card at all. Each card's number should equal its position in the list, loopback/virtual cards included, so that selection and lookup agree.

Today each NetworkInterfaceInfo gets its NicNo from GetIPv4Index. That returns the platform's IPv4 interface index, or a fallback of the running count plus one when none is available. Those indices are arbitrary OS values. The fallback is one-based and counts loopback and non-loopback cards together. The list is then reordered, with loopback cards appended after the others. The first view's combo and BootpCamera treat NicNo as the position in the list, so the two numbering schemes drift apart, and a saved index picks the wrong card.

Inside the loop I can't know a card's final position, because loopback entries move to the end. So I'll stop setting NicNo there. Once list.AddRange(loopback) has run, I'll number every entry by its zero-based index. That makes GetIPv4Index dead code, and I'll remove it. I'll add a comment saying who depends on this numbering. Virtual cards only appear when SingletonHelper.Virtual is 1, so the numbers depend on that setting. Tests should check that the loopback card sits last, at nics.Count - 1, and that GetNicInfo(i) returns list[i] for every i. Callers that held an OS index should probably be checked too.